A certificate whose subject has no "CN" part currently makes the display-name lookup throw, so the whole operation ends as an error instead of going on. In that case the subject text should be used as the name. Separately, certificates are built by creating an empty X509Certificate2 and then calling Import on it, a pattern newer .NET runtimes reject or warn about. Loading from a byte buffer and from a PFX file with a password should keep working on current runtimes.

The name helper looks for "CN" in cert.Subject and then calls IndexOf(",", cnIndex). When "CN" is missing, cnIndex is -1, and IndexOf with a negative start index throws before the later cnIndex > -1 check can run. The existing comment says this outright. I want to compute localNameIndex only when cnIndex > -1 and otherwise set it to -1. The substring branch is already guarded, so a subject without CN then passes through unchanged. A subject with CN gives the same result as before. A CN that is the last component, with no comma after it, still takes the Length - cnIndex - 3 branch.

The other two spots create an empty X509Certificate2 and mutate it with Import. Import on an existing instance is obsolete and, as far as I know, throws on newer runtimes. I'll use the constructors that take the data directly: new X509Certificate2(data) for the copied byte buffer, and new X509Certificate2(filePath, filePassword, X509KeyStorageFlags.Exportable) for the file. They take the same arguments, so behaviour should match. The buffer path without a password still accepts only PFX data that has no password, and I'll reword the comment to say that without naming Import. The Marshal.Copy step and the HasPrivateKey check stay as they are. I'm not touching the file path's double Export call or the pinned-address handling.

Tests should cover three things. First, a subject without CN returns the subject unchanged rather than failing. Second, subjects where CN is followed by a comma, or where CN is the last part, give the same names as now. Third, both loading paths still produce a certificate with its private key from a password-less PFX buffer and from a password-protected PFX file.